Every store-stuff lookup done from this class still passes isSelectForBaseClass: true to the select call. That makes callers state something the lookup should already handle, and it keeps a confusing option on the select API. Loading a store item should need only the id and the detail choice, and the item should load exactly as it does today.

In this class, three places build storeStuff the same way. Each one calls StoreStuffHelper.GetStoreStuff(stuffType) and then storeStuff.select(id, isSelectForBaseClass: true, initDetail: false). The first is inside the load path that returns true, the second follows vahed.select(vahedID, false), and the third comes after isDeleted is copied from AllStuffC. All three pass true for isSelectForBaseClass, so this file never uses the other value. The cleanup is to drop that argument and keep only initDetail: false, keeping the named-argument style so the call stays readable. A possible alternative is to leave the named parameter on every call with a default. I drop it here because the select signature is changing in other files as well.

Whatever select now does by default has to match what isSelectForBaseClass: true did before. That still needs a look in the store-stuff classes, and any other callers that passed false need checking too. A test should load an item of each stuffType through all three paths and confirm storeStuff comes back with the same fields as before and with no detail initialized.